The game's online features, saving a score under a player name and browsing the high-score board, have no tests. Tests should be able to run the game against a local score server, or against a network that is down, and check what the player sees.

The Play helper class for tests can load scenes, drive input and move objects next to the player. It has no way to bring up a score backend, and no easy way to read a UI label's text. The game probably reaches its server through HTTP that honours http_proxy. So the simplest approach is to start ScoreServer.Start on port 0 and point http_proxy at the port it actually binds, which I read from the first of server.Urls. I prefer this to changing the game's base URL. The same Proxy(port) call with port 1 gives an address where nothing answers, which mimics the network being down.

Server returns the WebApplication so that tests can dispose it with using. It takes an optional games file and falls back to games.xml in the base directory. Text(name) reads the UnityEngine.UI.Text on a found object so tests can assert the Infor messages. Because the proxy is a process-wide environment variable, each test has to set it again. Tests should cover saving, errors and retries, and paging through the board.